A runtime trace element placed on a visualization does not draw its trace diagram when the visualization is run. The trace call that the running program makes for it does not reach the element. It should take its trace path and draw the diagram where it is placed, with a plot area, a Y axis on the left and a time axis along the bottom. This matters so users can see traces at run time.

The `VisuFbElemRuntimeTrace` element can be placed with `visu element` and rendered by `visu run`. The rendering side probably does not pass the program's trace call (the 100 call) to it yet, or the element does not act on that call, so nothing of the diagram appears. I need to look at where `visu run` sends calls to elements and dispatch 100 to the trace element. On receiving it, the element stores its trace path and lays out its diagram inside its rectangle. The fix belongs in that existing call handling, not in a separate drawing path only for the trace element, because other elements already draw through it.

For the test I add one to the existing integrated visualization tests. It places the element at 100,50 with size 400×250, runs three cycles and writes a PNG. It then checks four pixels. Inside the plot area at (300,175) it expects beige 0xFFF5F5DC. On the Y axis at x=160 and on the time axis at y=294 it expects black. Outside the element at (550,175) it expects white. These pixels fix where the diagram is drawn and how it is laid out, so the axis margins must put the lines exactly there.